The in-memory car repository behind the REST car service is used by concurrent requests, but its list of cars and its ID counter are not protected against simultaneous access. Parallel inserts, updates, deletes and reads can corrupt the list, produce duplicate IDs, or throw while enumerating. All operations should behave correctly under concurrent requests.

Right now the repository keeps a plain `List<Car>` called `cars` and an integer `lastId`. `InsertCar` does `++lastId` and `Add` with no synchronization. `UpdateCar` uses `FindIndex` and then an indexer assignment. `DeleteCar` uses `RemoveAll`. The `Cars` property hands out `cars.AsQueryable()`, which is a live view over the same list. A web host probably serves requests on several threads, so two inserts can get the same ID. A write during `FindIndex` can shift indexes under an update. And a query that enumerates the live list while another request modifies it will throw.

I'll take a lock on `cars` in each method. That makes the increment-and-add, and the find-then-assign in `UpdateCar`, atomic. Swapping in a concurrent collection wouldn't do this, because the compound steps would still race. For reads, I'll take a snapshot with `ToList()` under the lock and return that as the queryable. Callers can then enumerate it lazily outside the lock without seeing modifications mid-iteration.

`UpdateCar` still throws for an unknown car, since `FindIndex` returns -1. The lock is released normally when it throws. A test should run many parallel inserts and check the IDs are unique. It should also enumerate `Cars` while inserts and deletes run and expect no exception.